When an invoice or red-reversal task gets an order number that cannot be read, it does not report a clean read failure. The user should get a failed result whose message carries the underlying read error, and this should hold for the NstApi, BwApi and ZyApi platforms.

Each task path calls GetOrderPretreatmentDetailBll and then immediately runs LotNumberMerging on detailResult.DataModel.OrderDt (pretreatmenTable in the other form class). Only after that does it check Success. When the read fails, DataModel is probably null, so the merge throws before the "单据信息读取错误" result can be built. The fix is to move the merge below the Success check in every path. That covers the invoice-issuing paths and the red-confirmation paths in both form classes, so each one returns its existing failure result first. I prefer this to null-guarding inside LotNumberMerging because the merge has no meaning for a failed read, and the early-return pattern is already there.

The test loops over the three ApiType values and runs an FrmOrderTask of type "发票冲红" with IsShow false on an order number that should not exist. It asserts that Success is false. The prefix differs by path, so it only asserts that the message ends with "单据信息读取错误单据汇总信息读取失败". That suffix is probably what the BLL returns for a missing order, and I still need to check that.